Two gaps in test coverage need closing. First, a file in a sibling folder whose name begins with the storage root's name (for example "<root>-other") must not be treated as a storage file. Second, a scene saved the way the cache saves it must read back correctly even when the source stream returns only a few bytes per read, as network streams do. The aim is regression tests that pin both behaviours down, so that a later change cannot quietly break them.

The existing tests cover downloads and missing files. Nothing yet checks how `TryFindStorageFile` decides whether a path lies inside the storage root. If that check is a plain string prefix test, "<root>-other/e.stl" would pass as a storage file, because its path text starts with the root. I'll create that sibling folder next to `folder.Root` and write e.stl into it. The test should assert that b.stl under the real root is found, which shows the lookup works at all, and that e.stl in the sibling is not. The sibling sits outside the temporary storage folder, so a `finally` block has to delete it.

The second risk is in reading. A reader that calls Read once and assumes the buffer is full works against a `MemoryStream` but fails on network streams, which legitimately return short reads. I'll write a small sealed `MemoryStream` subclass that caps every read at 7 bytes. It must override both the array overload and the span overload of Read, because the reader may use either one.

For the scene test, I'll build a `SceneDocument` with a distinctive `UserName`, link it to an empty `Scene` through the raw setters, and save it with `SerializerType.TextBased` into memory. Then I'll read it back through `SceneDocumentReader.TryReadFile` using the throttled stream and assert that the result is a `SceneDocument` whose `UserName` matches. Only test code changes here. If either test fails, the matching production code probably still needs a look.